The gamma and log-gamma routines, in both their double and float overloads, are hard to read. Almost every comparison and many assignments wrap each operand in a (double) or (float) cast that does nothing. One example is comparing a double to zero as (double)(x)<(double)(0). The polynomial-coefficient assignments carry the same clutter, which hides the actual arithmetic. I want these routines written as plain C# comparisons and assignments, with every computed result unchanged. That includes the float overloads. The header comment should describe the float overloads accurately afterwards. A matching cleanup of the Student-t code goes along with this.

Right now gamma, lngamma and their float counterparts, plus gammastirf and its float version, write every branch test as something like (double)(q)>(double)(33) or (double)(x)==(double)(2). Constants are assigned as (double)(1.60119522476751861407E-4), and the final result is formed as (double)(z*pp/qq). The float gamma also writes (float)(Math.Abs(x)) and (float)(Math.Abs(z)), even though Math.Abs on a float already returns float. None of these casts change anything in the double overloads. They only make the recurrence loops, the reflection folding and the Stirling thresholds harder to follow.

The plan is to drop the wrappers and write x<0, q>33, z>0.5, x>=1000.0, u==2, and so on. Literal coefficients become bare literals. In the double routines this is purely textual. A double compared with an int literal promotes the literal to double, and a cast of a double literal to double is an identity. I will not touch the casts that do real work. The (float)(Math.Sin(...)), (float)(Math.Log(...)) and (float)(Math.Pow(...)) narrowings stay, because Math returns double and the float code needs float. The (int)(Math.Floor(q)) and (int)(Math.Round(p)) conversions also stay. Removing those would change types or fail to compile.

The float overloads need more thought, because some comparisons now run in float instead of double. Where the literal is a double (0.5, -1.0E-9, 1.0E-9, 1000.0, 143.01608), C# still widens the float operand to double, so nothing moves. Where the literal is an integer (0, 2, 3, 13, 33, -34, 100000000), the comparison now happens in float. Widening float to double is exact, and each of those integers is exactly representable in float, 1e8 included. So every comparison gives the same answer as before. NaN still makes every comparison false either way, and infinities compare the same. I want to confirm that the locals q, z and u in the float gamma and lngamma are declared float, so that q = Math.Abs(x) picks the float overload of Math.Abs and needs no narrowing.

Because some float comparisons are no longer done in double, the header sentence saying comparisons happen "after widening to double" would become wrong. I'll cut it back to say only that the float overloads follow the double ones with constants rounded to float. I'll leave the explanatory comments inside the functions as they are. They describe the algorithm, not the casts.

The same pattern appears in the Student-t distribution code, for example (double)(t)<(double)(-2) and (double)(1.0E300*z)<(double)(rk). I'll clean that up in the same pass so the library reads consistently. There the operands are doubles, so the rewrite is again an identity. Other files probably carry the same idiom too, and they still need a look.

Tests should pin behaviour at the exact branch boundaries, since that is where a float-versus-double slip would show. For gamma, I'll check x = 2 and x = 4 returning exactly 1 and 6. I'll check 5.5 giving about 52.34, and the sign for x in (-34, -33) versus (-35, -34). I'll also check values just either side of ±33 and just above and below ±1e-9. For lngamma, I'll check 4.5 giving about 2.454, and the boundary values -34, 13, 1000 and 1e8. For the Stirling helpers, I'll check arguments either side of 143.01608. Each case should compare the float and double overloads against values recorded from the current code, so that any drift shows up as a failure.